The steel bar record tests check that record details come back with the right directions and server times. They never check that an anonymous caller is refused when listing those details. I want that refusal covered so that losing the permission on the endpoint breaks a test.

The steel bar record test uploads a record and reads its details through IProductionSteelBarRecordDetailAppService.GetAllListAsync as the admin. It asserts the two directions and that each ServerTime falls inside the upload window. Nothing in it runs the same call without a user, so it never confirms that the call needs authorization. The helper that runs a call anonymously and expects AbpAuthorizationException sits on ComponentTestBase, and this test class derives from ProductionTestBase, so the helper is out of reach here.

I am moving AnonymousRefusedAsync up to ProductionTestBase next to CallAsync, along with the Volo.Abp.Authorization using, and removing it from ComponentTestBase. The component tests inherit ProductionTestBase, so they keep working. A separate copy in each test class would drift. The new assertion runs after the details are read, against the same uploaded.Id, so the record certainly exists. The anonymous call is therefore probably refused for lack of authorization rather than failing with some other exception, which would make Assert.ThrowsAsync fail.